If a player is released while a hang is still waiting for its settling steps, the next hang on that player does not wait its full two steps again. It freezes earlier than a fresh hang would. Every call to Moves.Hang should wait the same two steps before freezing, whatever happened to an earlier hang that was cancelled. Timing that depends on an aborted move leads to odd freezes mid-motion. The tests should also confirm that Status.Extinguish really stops burning, and not only check burning state at an earlier point.

The release path in Moves clears the held bodies, sets `pending` to false and zeroes `until`. It leaves the step counter `steps` as it was. A hang starts pending and probably counts physics steps up to two before it applies FreezeAll. If Release comes in that window, the partial count survives. The next Hang then carries on from the old count and freezes after one step instead of two. The fix is to reset `steps` to zero in Release, next to the other fields it already resets. Release is the one place that cancels a hang, so resetting there keeps every later Hang starting clean. Patching each Hang call to reset on entry would also work, but it would leave Release with stale state that other readers might trip on.

The test for this goes into the existing hang test, just after the constraints are shown to return to None. It calls Hang with 1 second, advances one frame and releases while the hang is still waiting. It then calls Hang again, advances one frame, and asserts that the torso constraints are still None. That proves the second hang restarted its count. A final Release tidies up before the existing short-hang timeout check, so that check still starts from a released state.

In the status test, the IsBurning assertion sits before the second Burn, where it only tells us an earlier burn has run out. I am moving it to after Status.Extinguish plus one frame, so it checks that extinguishing actually stops burning. The frame lets any teardown done at the end of a frame run first. I am also pulling the repeated `from + Vector3.forward * 5f` in the line-hit test into a `to` local, so both AlongLine calls clearly share the same segment.